The hex value converter in Driver.Converters uses old-style type checks followed by explicit casts, with capitalised local names like Val and RetVal. This clashes with the naming cleanup going on elsewhere in the driver. It should read cleanly without changing what it converts.

Today Convert checks whether value is a byte or a UInt32, casts it again into a local called Val, and returns its ToString("X"). Anything else gives String.Empty. ConvertBack casts value to string into Val, declares RetVal ahead of time, and calls UInt32.TryParse with HexNumber and the given culture. It returns the parsed uint, or 0u when parsing fails, whatever targetType asks for. The code works, but the double type test plus cast and the PascalCase locals are noise. Other files in the driver are being moved to descriptive camelCase names.

I'll use pattern matching (is byte byteValue, is UInt32 uintValue) and an inline out variable for the parse result. This is a pure refactor, so behaviour must match exactly. That includes the String.Empty fallback, the 0u fallback, and the hard cast of value to string, which still throws if a non-string arrives. A test should pin down these cases: a byte formats as uppercase hex, a UInt32 formats as uppercase hex, any other type gives empty, a valid hex string parses back, and an invalid one gives 0u.